When the card-assignment dialog's OK handler works out which cards to release and which to assign, it sets the ID of every card that is both held and still selected to 0. This loses the identity of those card objects. If the update fails and the user presses OK again, possibly after changing the selection, those cards can no longer be matched. A card that is later deselected is then not released. Unchanged cards should still be left out of the update, but every card should keep its real ID so that pressing OK again behaves correctly.

Right now the handler compares the held cards (`cardInfos`) with the selected items (`selectedCardInfos`) by ID. For each match it sets `ID = 0` on both objects. The two loops that follow filter on `card.ID > 0`. Held cards that survive are released (`IdEmpNum = 0`, status Available), and selected cards that survive are assigned (`IdEmpNum = employeeID`, status ActiveUser). Zeroing works as a "skip" marker, but it changes the card objects themselves. Those objects come from the list control's selected items and from the held array, so they probably live beyond one click. After a failed update, the overlapping cards still carry ID 0. If the user then deselects one of them and presses OK again, the release filter drops it. Any later save would also carry the wrong ID.

I plan to keep the skip information separate from the cards. I'll collect the overlapping IDs in a local `unchangedIDs` list and add `!unchangedIDs.Contains(card.ID)` to both filters. The `ID > 0` check stays in both filters. Copying the CardInfo objects before marking them would also work, but it costs more and leaves the same marker pattern in place. A side list is the smallest change that keeps the current classification. The lists are small, so a linear `Contains` on a `List<Int32>` is fine, and a duplicate entry does no harm. With an empty selection the comparison block doesn't run, `unchangedIDs` stays empty, and every held card is released, as before. The comment above the block needs to describe the new approach. Whatever consumes `updatingCardInfo` probably needs no change, but I still need to check that.

A test should use held {5,7} and selected {7,9}. It should check that 5 is released, 9 is assigned, 7 is not in the update, and every object keeps its original ID. Running the handler a second time on the same objects should give the same result, and deselecting 7 before that second run should release it. A final case is an empty selection, which should release every held card.